The base test harness builds its own team and inventories when it adds the base to the loaded "Game" scene, and ignores what the scene already holds. It creates fresh weapon, base-item and power inventories even when the scene's InitialSurvivorSpawner and MerchantShop have their own. It duplicates GUIStateManager and InputInformation. It also overwrites the run state's characters after the scene has loaded. Tests then exercise a base that is wired differently from a real game. The harness should sit on top of the scene's own team and pieces, and add only what is missing.

Right now AddBase takes the team as an argument. It always makes a new Inventory for WeaponInventory and always adds a GUIStateManager and an InputInformation under its root. At the very end it writes the team into RunStateFactory.Instance's "characters" field, sets DistributedFood, and calls SpawnSurvivors on the scene's SurvivorManager. BaseItems and PowerSlots also always create fresh Inventory objects. So when the Game scene is loaded, its InitialSurvivorSpawner and MerchantShop keep their own inventories while the base's panels look at different ones. A weapon or item the merchant puts into its inventory would then never reach the base UI, and the reverse holds too. The run's team is also patched after the scene has already woken from the run state.

The fix is to let the scene lead. For the weapon inventory I read the spawner's "weaponInventory" field via Get, and fall back to a fresh instance only when there is no spawner. The base-item and power inventories come the same way from MerchantShop's "itemsInventory" and "powersInventory". I use a null-coalescing fallback there, because the shop might exist but have an unassigned field. GUIStateManager and InputInformation get the same existence check that EventSystem, Popup, the truck, the camera and DDPoolFactory already get. I'm renaming the root to "BaseUI", since it now holds only the UI layer and not the whole base. The comment about everything waking at once also goes, along with the rest of the stale wording about the base as a whole.

I considered keeping the team parameter and just reordering the writes. That would still leave AddBase owning the run state, though, and the harness would keep disagreeing with how the game actually gets its survivors, which is from the run state the scene reads. So the team and DistributedFood move to the caller, which sets them on the RunState before it is injected and before the scene loads. AddBase drops the parameter and no longer touches RunStateFactory or SurvivorManager.

The caller, BaseTests.AtBase, has to change with this. It builds the RunState with the team in "characters" and DistributedFood set to true, then injects it, loads the scene, and calls AddBase without the team. After that it calls SurvivorManager.SpawnSurvivors itself, so the base's panels see the team as the manager spawns it anew after the UI is in place. Any other callers of AddBase need the same update. The three-argument signature goes away, so the compiler will find them.

Edge cases. Get on a field name that doesn't exist probably throws rather than returning null, so the field names have to match the spawner and the shop. That still needs a check against those classes. If the scene has no spawner or no shop, the harness still works standalone with fresh inventories. The scene's InitialSurvivorSpawner may spawn survivors on its own as the scene starts, before the explicit SpawnSurvivors call. Whether that call re-creates or duplicates behaviours is worth a look. The test relies on BehaviourForCharacter resolving each character afterwards.

A test should pin down that after AtBase each team character maps to a spawned CharacterBehaviour. It should also pin down that WeaponInventory is the spawner's own inventory object, and that BaseItemInventory and PowerInventory are the merchant's own when a merchant is present. Finally, there should be only one GUIStateManager and one InputInformation in the scene.